Resetting the wheel mesh processing works from whatever mesh the MeshFilter currently holds. Once a processed mesh is on the filter, later resets start from already-bent geometry and the distortion compounds. Each reset should start from the original, untouched mesh. Assigning a different mesh should still be picked up.

Right now ResetProcessVerticesUVs reads GetComponent<MeshFilter>().sharedMesh, creates a fresh _processMesh, and clones its vertices and UVs into _processVertices and _processUVs. Probably the processed result is then put on the filter elsewhere in this class, which needs a look. If so, a second reset clones the deformed mesh instead of the original, so changes to radius, start or end stack on top of each other rather than being applied to clean geometry.

I'll keep the source mesh in a serialized private field, _sourceMesh, so it survives saving the scene. On reset I take the filter's mesh as the source only when no source is stored yet or when the filter holds something other than _processMesh. That second case means the user swapped in a new mesh, and it should become the base. Otherwise I reuse the stored source. One edge case is when _sourceMesh is empty but the filter already holds _processMesh. Then the processed mesh would be taken as the source, so I need to confirm how _processMesh is stored. A test should call the reset twice with processing in between and check that the vertices match the original asset. It should also check that swapping the filter's mesh resets from the new one.